The field and subfield helpers in the Library_AN Fields namespace can only be called in static form, so call sites read like `SubFieldUtilities.GetDataAt(field, 0, 0)` instead of reading naturally off the object. Validation code that digs through fields, subfields and information items becomes long, nested and hard to scan. These helpers should be callable directly on a TraditionalField, TaggedField, ISubField, SubField, IHasValue or IInformationItem value. Existing static-style calls must keep compiling, and results must stay the same, including the current null and out-of-range handling.

Every helper here is a public static method whose first parameter is the object it works on. That is a TraditionalField, a TaggedField, an ISubField, a SubField, an IHasValue or an IInformationItem. They count subfields and items, fetch items by position (plain and typed with T), read and write data bytes, compute lengths with or without separator characters, and check shape. Callers such as TaggedField.Length call them through the class name, for example `SubFieldUtilities.LengthNoSeparatorChars(this)`, and the grid item code in AN_CTS calls `SubFieldUtilities.GetInformationItemAt<...>(ParentField, ...)` in the same way.

There is no bug here. The need is readability. Since every method already takes its subject first, the least invasive fix is to put `this` on that first parameter of each public helper. That turns each one into an extension method and keeps its signature and body as they are. Static calls still compile, so no caller has to change. I would rather do this than write a wrapper class or add instance methods to TraditionalField and SubField. Wrappers would duplicate logic. Instance methods would spread the logic across the type hierarchy and would not cover ISubField, IHasValue or IInformationItem implementations. The internal calls between helpers can stay in static form.

I need to confirm that the containing class is a top-level, non-generic static class. Extension methods do not compile anywhere else, so it is worth checking before I touch the signatures. Overload resolution needs care. GetData, GetDataAt, GetInformationItemAt and GetSingleInformationItem each have overloads for TraditionalField and for ISubField, and GetData also has ones for TaggedField and IHasValue. TaggedField derives from TraditionalField, so the TaggedField overload still wins when the receiver is a TaggedField. The open question is whether some concrete type implements both ISubField and IHasValue. If it does, `x.GetData()` would be ambiguous, and I need to look at that before relying on extension syntax for such a type. Instance members also shadow extensions. If any field or subfield class already has a method named GetData, SetData or something similar, the extension would be silently skipped, so those classes need a scan.

Null receivers matter more with extension syntax, because `field.GetData()` on a null field looks like it should throw but does not. It reaches the existing guards. The count methods return 0, GetDataAt gives null through `?.`, GetData(IHasValue) gives an empty array, and GetSubFields<T> returns null where the other list helpers return an empty list. All of that stays the same. The quirks stay too: GetAsciiToUintAt folds failures into 0, and a negative subfieldNumber to GetSubFieldAt gets past the bound check and throws.

The generic overloads GetInformationItemAt<T> and GetSingleInformationItem<T> still need T spelled out, because it cannot be inferred from the receiver. Callers will write `field.GetInformationItemAt<InformationItem>(0, 0)`. That is fine, but the non-generic and generic forms sit side by side under one name, so call sites should say clearly which one they mean. SetData and SetDataAt take a concrete SubField, not ISubField, so those extensions will not show up on interface-typed values. I am leaving that as it is.

Tests should confirm that static and extension call forms give the same results for the same inputs. That covers counts on fields with null entries, GetDataAt in and out of range, LengthNoSeparatorChars and LengthWithSeparatorChars on items of 3 and 5 bytes (8 and 10), and ShapeIs1X1. They should also call through a null receiver and check the 0, null and empty-array results, and check that GetSubFields<T> on a null field still returns null. Finally, the test project, the TaggedField and the AN_CTS callers should all still build with no ambiguity errors.